In a task lesson, clicking one of the real highlighted buttons runs that button's own onClick handler a second time. The game action therefore fires twice. Also, once a task lesson has passed, resetting it and starting the tutorial again does not replay it properly. Each click should run the button's handler exactly once, and a reset lesson should be playable again.

Today each overlay's action is `interact`, and `interact` calls `buttons[id].onClick.Invoke()` to forward the click. The real button also carries a listener that routes back into `interact`, judging by the `m_interact` member. So a click on the real button reaches `interact`, which invokes the real button's onClick again, and the game's handler runs twice. On completion the lesson also replaces `buttons` with an empty list, so a later `Reset` followed by `StartTutorial` has no buttons to build overlays for.

I'll reverse the direction of forwarding. Each overlay's own onClick gets cleared and then forwards to the real button's `onClick.Invoke`. The real button's listener does the counting, and `interact` stops invoking the button. Either route now runs the game handler once and counts once. When the lesson passes, I remove `m_interact` from each real button, so stale listeners don't pile up across replays, and I clear only `interactions`. `buttons` stays for the replay. `PassCurrentLesson` is still called afterwards.

A test should count clicks across both buttons, mixing overlay and direct clicks. It should check the lesson passes and the overlays vanish. Then it should reset, restart, click every overlay, and check the lesson passes again.